Returning to the main menu resets both the button-sound and background-music settings to on, so a player's choice to switch sound off is lost. After resuming from pause, the wheelie button also stays hidden. Stored sound settings should survive menu loads, and resume should bring the wheelie button back.

Right now MainMenuScript writes 1 to both BtnSound and BGMusic every time the menu loads. Whatever the player switched off is overwritten, and the Sound and Music indicators are never synced to the stored values. The fix is to keep any stored value and only default to 1 when nothing is stored. Start should then set Sound and Music active according to the flags. In GameControlScript, Pause_Fnc probably hides EasyTouchWheelie along with the other controls, but Resume_Fnc turns only GameControl and the mode-dependent steering buttons back on. So Resume_Fnc should reactivate the wheelie button without checking the mode, and the comment about modes should make clear it covers only the steering buttons.

This driver program is a harness that walks through the scenes. I'll extend its output so both fixes show up in a run. After Resume_Fnc at frame 35 it should print whether the wheelie button is active, and after the menu reloads it should print the stored BtnSound and BGMusic values. The tests should check three things. A BtnSound of 0 survives a menu load. The Sound and Music objects match the flags. The wheelie button is hidden on pause and active after resume in every control mode.